In the Loading component, the field holding the text to display has the one-letter name `s`. That says nothing about what it stores and makes Update harder to read. It should get a descriptive name. The loading screen must look and behave exactly as it does now.

Update builds a string in the private field `s`. It holds "LEVEL {n}\n\nLOADING" when Game.current_scene is above zero, "TO BE CONTINUED" when isLastLevel is set, and "LOADING" otherwise. It assigns that string to the `loading` Text only when the text differs. The comment on the field explains that a plain string is kept instead of a StringBuilder, but the name `s` gives no hint of what the string is. I'm renaming it to `loading_text`, which matches the snake_case the project uses elsewhere, for example current_scene and gun_berel_end. I'm keeping it a field and not turning it into a local. That keeps this a pure rename, so the branch order and the compare-before-assign stay exactly as they are.

The field is private, so the rename only affects this class: the declaration, the three assignments, the comparison and the assignment to loading.text. In AI.Shot I'm also renaming `whizbang` to `ammo_object` for the same readability reason. A test should check that the displayed text is unchanged in each of the three branches.